When an item rotated by 90 or 270 degrees has owner-calculated content, any size the content computes is thrown away afterwards and the original offered size comes back. Such rotated items should keep the size their content calculates, mapped back into the item's own axes.

Right now, when rotHV is true, the code saves NewWidth and NewHeight into x and y and swaps them into changeInfo before calling the owner-calculated content. Afterwards it writes x and y back. That puts the axes right again, but it also wipes out any width or height the content set on changeInfo during the call. So rotated items behave as if their content never resized. The later step that moves the position when the content changed the offered size probably never fires for them either.

The fix is to swap whatever values changeInfo holds after the call, using a temporary for the new height, and not to restore the saved originals. When the content leaves the values alone, this still gives back the original x and y, so that case keeps working. The comment needs to say this. A test should rotate an item by 90 and by 270 degrees, have the content change one dimension, and check that the result lands on the other axis.